The tee junction loss calculations write pi out as a long numeric literal wherever an angle in degrees is turned into radians. That is hard to read, easy to mistype, and hard to check at a glance. I want every one of these conversions to use the framework's standard pi constant. The computed loss coefficients must stay exactly the same, since callers may depend on the current values.

Right now the combiner branches take the cosine of angle times 3.1415926535897931 over 180, and the other branch takes the tangent of half the angle, converted the same way. The literal appears three times. The double nearest 3.1415926535897931 is the same double that Math.PI holds, so switching to Math.PI gives bit-identical arguments to Math.Cos and Math.Tan. That keeps the existing behaviour, including the note that cos at 90 degrees is a tiny nonzero value rather than zero and that tan of half of 90 degrees is 1. Other quirks stay as they are, such as Aratio of zero giving an infinite or NaN result and num starting at 0.0 before Math.Sqrt(num). This is purely a readability cleanup, not a numerical change.

I could pull the conversion into a shared degrees-to-radians helper or a local constant. With only three call sites and a one-token swap, that adds structure for little gain, so I'm replacing the literal in place. I should still search the rest of the file and the library for the same literal or other hand-written pi values so nothing is left behind. A test should pin the coefficients for both flow modes at several angles, including 90 degrees, and assert exact equality with the current outputs. That proves the switch changes no results.